The job tests carry numbered prefixes such as J33, J34, J14 or J22 in their method names, and some class comments cite ranges like "J22-J25" or "J26-J32". Those numbers point to a job list that a reader of the tests does not have, and they make the names longer without saying anything the rest of the name does not already say. I want every job test named only by what it checks, and the header comments to describe the jobs in words rather than numbers. Behaviour should stay the same: only names and comments change.

The replay tests today are named J34RecordedGameIsListedDownloadedAndPlayedToItsEnd, J34LocalReplayIsPlayedAndDeleted, J33SpectatorWatchesAFriendsBattle and so on. The header comment reads "Watching a friend's battle (J33) and replays (J34)". Each name already ends in a full description of what the test checks, so the J-number adds nothing a reader can use. Because the numbers refer to a list outside the code, they also go stale whenever that list is renumbered or dropped. The same pattern shows up in the room, battle, login and battle panel test classes.

The fix is to drop the prefix and keep the descriptive remainder, and to remove the parenthesised numbers from the header comments while keeping their wording. The other option would be to keep the numbers and explain them in a comment, but that would keep a dependency on the outside list, which is the thing I want to get rid of. A few of the new names need a check. J27 and J28 each prefix two tests, and J03 prefixes two tests in the login class. After stripping, names such as HudShowsTheHeroAndHoldingThePortraitShowsItsProperties and HudExperienceBarCountsFromTheLevelReached are still distinct within their class. I need to confirm that no two tests in a class end up with the same name.

Nothing else calls these methods, since xUnit finds them through [Fact]. The one thing to watch is a test filter or CI script that selects tests by a "J" pattern, so I should search the repository for one. Other test files probably have the same prefixes too, and those need the same pass. No test needs to pin anything new down. The suite should simply build and run the same set of facts, unchanged, under their new names.